Every record layout in the export and print modules reads its values by casting `record.Data` to an object array on every field, for example `((string)((Object[])record.Data)[4])`. This repeats across dozens of lines per layout and hides the column positions that matter. It also means a record built with the wrong kind of data only fails at run time, when a layout first casts it.

I want the layouts to index the record's values directly and still cast each value to a string. The printed and exported output must stay exactly the same: every field keeps its column, width and alignment.

Today `Generate` in this export layout writes 30 values from `record.Data` into fixed columns on one line. The year and inventory code are right-aligned at 0 and 5. The two code fields at 9 and 14 are left-aligned. Twenty-four 15-wide amounts run from column 25 to 393, spaced 16 apart, and end with a 3-wide field at 409 and a right-aligned 6-wide field at 413. Every one of these calls first casts `record.Data` to `Object[]`, then indexes it, then casts the element to `string`. The outer cast carries no layout information and makes the offsets hard to scan.

The real issue is how the record's data is typed. Because every layout casts to an object array, that is almost certainly what every producer already puts there. The type probably just doesn't say so. I am changing `OutputRecord` to expose `Data` as something indexable directly, so every layout can drop the per-field cast. I still need to check what `OutputRecord` currently declares and how its `Data` is assigned. Once the type is right, a wrong assignment fails at compile time instead of at a layout's first cast.

I considered two other options. Keeping the casts would still compile, but they would become redundant noise. I also considered adding a small helper that returns a field as a string. That would tidy things further, but it would give every layout in every module a second convention for the same thing, and the helper's name would drift from the existing `TextField` pattern. Plain indexing with the existing `(string)` element cast is the smallest edit. It keeps each line recognisably the same shape, so reviewing dozens of near-identical layouts stays mechanical.

For edge cases, the element cast to `string` is unchanged. A null entry still reaches `TextField` as null, and a non-string element still fails as before. I am not touching columns, widths or alignments here, and the comments about left versus right alignment and the 25 + 23 × 16 = 393 arithmetic remain true. The comment above `Read` warns that it must use exactly the same start and width as `Generate`, so I leave `Read` alone apart from anything the new type forces on it. Any place that builds a record from something other than an object array will now stop compiling. That is the point, but each such place needs a look rather than a blind fix.

The same mechanical edit has to go through every other layout that uses the `((Object[])record.Data)[i]` or `((System.Object[])(record.Data))[i]` form. That covers the inventory sheet print layouts, the depreciation cost analysis layout and the import layouts, and probably more across the solution. I'll search for both spellings, and the `System.String` variant, so none are left half converted. It's also worth checking whether `using System;` is still needed in files where `Object` was its only use.

A test should pin down that output is byte-for-byte identical. I'd build a record with 30 distinguishable strings, such as each index padded to its width, and run it through `Generate`. Then I'd assert that field 0 is right-aligned in columns 0–3, field 4 is right-aligned at 25–39 and field 27 ends at column 407. I'd also check that fields 28 and 29 sit at 409 and 413 with their stated alignments. A round trip through `Read` should return the same 30 values. One case with a null entry shows its handling has not changed.